DynamicXMLNode carries naming leftovers that make it confusing to read and maintain. Its Try* methods take plain string names, yet the parameters are still called setMemberBinder, getMemberBinder and so on. Count variables named hasElement or hasAttributes hold numbers, not booleans. It also imports System.Dynamic without using it. The loader's public property is misspelled ElmentTree. The class should read clearly, with names that say what things are, and its behaviour should stay exactly as it is. Callers that use the loader's element tree property will need to switch to the corrected spelling.

Right now DynamicXMLNode has TrySetMember, TryGetMember, TryInvokeMember and TryGetIndex. Each takes a plain string as its first argument, but the parameters are named setMemberBinder, getMemberBinder, invokeMemberBinder and getIndexBinder. The methods are public and are not overrides of anything. Those names suggest a binder object when the value is really just a member name, and they send readers looking for a DynamicObject link that isn't there. The using System.Dynamic at the top goes with that impression, and as far as I can tell nothing in this file needs it.

The local variables have the same problem. In TryGetMember and TryGetIndex, hasElement holds the result of Count() and is compared with > 0 and == 0. In TryGetIndex, hasAttributes is an int compared against requestedIndex. Anyone reading "hasAttributes > requestedIndex" has to stop and work out that it's a count. I'll rename them elementCount and attributeCount. TryInvokeMember also builds a local CallerType that holds typeof(XElement) and is used only once, so I'll use typeof(XElement) inline in the InvokeMember call. The binding flags and the catch path stay as they are.

I'm choosing a rename instead of turning the class into a real DynamicObject with overrides. Switching to binders would change the public surface and how callers reach members, and this work is meant to be behaviour-neutral. Renaming a parameter doesn't affect positional callers. It can break callers that pass named arguments like getMemberBinder:, so I should grep for that. The lambdas compare e.Name.LocalName against the parameter, so each use has to be renamed together with its declaration. Missing one would fail to compile, not quietly do the wrong thing.

Edge cases should come out identical. TryGetMember still checks elements first and falls back to attributes only when no element of that name exists. If there are no elements at all it looks at attributes directly. TryGetIndex still calls ElementAt(requestedIndex) on elements without a bounds check, and it still guards attribute access with count > requestedIndex. I won't touch any of that, because tightening it is a separate change.

The rename spills into other files. The validation loader exposes ElmentTree, which I'll correct to ElementTree. That means its ToString and ReadXml uses change, and so do both construction sites in FdtXmler that pass validationLoader.ElmentTree into new DynamicXMLNode. FdtXmler also has an unused using System.Dynamic that can go. In the loader, PopulateSchemCache becomes PopulateSchemaCache. While I'm in there, I'll merge the declare-null-then-assign pairs for the streams and readers into single initializations. I'll also drop the redundant null assignment before the new XmlSchemaCollection in the SchemaLocation setter, and the stringReader = null before its reassignment. None of these affect behaviour. Since ElementTree is public, anything outside these files that reads ElmentTree still needs a check.

For tests, I want to pin down that behaviour hasn't moved. Loading a small XML string through ValidateAndLoadFromXml should give a non-null ElementTree. TryGetMember should return a child element when one exists and an attribute when only an attribute matches. TrySetMember should return false for a missing attribute. TryGetIndex should return the nth child element. TryInvokeMember should succeed for a public XElement method and return false for an unknown name.